The sort that keeps the enemies nearest the bubble under the per-effect caps uses hardcoded thresholds of 16 and 24. These can drift from the actual caps the time-ghost and gold-rim effects enforce. If they drift, the wrong enemies keep their look when the cap is hit. The thresholds should follow each effect's real limit.

Two blocks gather every marked enemy from MarkByPtr into LitBuf. When the count is over a threshold and at least one bubble is active, they sort the list by flat distance to the first bubble centre, so the closest enemies win under the perf cap. The first block uses 16 and the second uses 24. Those literals are probably copies of the limits that the time-ghost and gold-rim effects apply. Nothing ties them together, so changing a cap in one place silently breaks the nearest-first guarantee, or wastes a sort.

I'll compare against TimeGhosts.MaxEnemies and GoldRim.MaxEnemies, so the sort triggers exactly when the effect would truncate. I still need to check that both members exist, are accessible from here, and currently equal 16 and 24, so behaviour doesn't change today. Keeping the strict greater-than is right: at exactly the cap every enemy fits and no sort is needed. A test should check that the sort happens only above each cap and that the enemies kept are the nearest ones.